The skin board lists owned skins in an order that depends on the order they were unlocked, and sometimes out of config order. If head 16 is unlocked first, then 1 to 15 and 17, as treasure boxes may give them, the tiles no longer come out in config order. Owned skins should always appear in config order, whatever the unlock order.

Each sort comparator turns a boolean predicate into -1 or 1 and never returns 0. The two avatar sorts use `!compare(a, b) ? -1 : 1`. The quality sort uses `!compareQuality(a, b) ? 1 : -1`. When two items compare equal, or when the comparator is called with an item against itself, it still reports one as smaller. So the comparison is inconsistent: compare(a,b) and compare(b,a) can both say "less". `List.Sort` requires a consistent ordering. With a broken comparator the result can depend on the input order, which here is the unlock order. That explains a board that follows unlock history instead of config order.

I will make each comparator three-way. It returns 1 if compare(a,b) holds, -1 if compare(b,a) holds, and 0 otherwise. The quality sort keeps its inverted sense, with higher quality first, and is written the same way. I am not replacing this with a key-based OrderBy, because the predicates on avatarConfig are the existing source of ordering. A test should unlock 16 first, then 1 to 15 and 17, and assert that the first 18 pack tiles have indices 0 to 17 in order.